The order validation code in the orders repository refers to enum types and members that do not match what the order, customer, campaign and configuration models actually expose. The signature check, the payer order-block and credit-block checks, the campaign product-count branch and the configurable empty-payer validation all compare against the wrong values, so the repository probably does not build, and where it does, those checks cannot fire as intended. I want each check to use the domain's real values, with behaviour unchanged, and the file free of `using` directives it does not need.

The signature method returns `OrderSignatureMandatoriness.NotAllowed` early in one branch. Otherwise it returns `Allowed` when `IsBuiltInSignatureMandatory` or `IsCustomSignatureMandatory` is true, and `AllowedNotMandatory` when neither is. The payer checks compare `orderDraft.Payer.Type` against `PartnerType.Customer` before casting to `Customer`. The campaign loop branches on `CampaignType.ProductsSelection` to count the campaign products still available. The configurable validation loop matches `OrderEntryValidationFailure.EmptyPayerCheckCredit` to decide when to call `ValidateEmptyPayer`. These names do not line up with the model. `Payer.Type` is compared elsewhere in the repository against `OrderCustomerInfoType.SoldTo` or `CustomerType.Person`, which is inconsistent. The customer-info type appears to be `CustomerInfoType`, whose customer member is `Customer`.

The cause is stale identifiers, not wrong logic. Each condition already expresses the right idea: only a real customer payer can be cast and checked for `HasOrdersBlocked` or `IsCreditBlocked`. A "mandatory" signature should produce the mandatory outcome, and an "optional" one the optional outcome. So I keep every condition's shape and swap in the correct values: `Mandatory` and `Optional` for the signature result, `CustomerInfoType.Customer` for the payer type, `CampaignType.Multiplicated` for the campaign branch, and `CreateDocumentsForCustomersWithCreditBlock` for the validation entry that triggers the empty-payer check.

I considered keeping the old names as aliases in the enums. That would leave the repository with competing vocabularies, which is the confusion that produced this. The sibling repository code is moving to `CustomerInfoType.Customer` for bill-to, ship-to and payer too. This file should use the same values so that "is this party a customer" means one thing throughout. I also drop the `Extensibility`, `Infrastructure.Validation` and `Localization` usings. Before I do, I need to confirm that `ValidationResultType`, `OrderValidationResult` and anything else in the file still resolve through the remaining namespaces; if one does not, that using has to stay.

On edge cases, the `Payer != null` guard still comes first, so a missing payer never reaches the type comparison or the cast. In the credit-block condition, the `||` alternative still handles a null payer with no payer partners by looking at `orderDraft.Customer.IsCreditBlocked`. Renaming the payer type must not change that precedence. The `NotAllowed` early return is untouched. Callers of the signature method that switch on `Allowed` or `AllowedNotMandatory` probably need the same update, so I'll search for them. The same goes for any other code that still uses `CampaignType.ProductsSelection` or `EmptyPayerCheckCredit`. Stored configuration that maps to the validation-failure enum by number or name needs a look too, so that the empty-payer check keeps triggering for existing setups.

Tests should pin down the following. The signature method returns `Mandatory` when either the built-in or the custom requirement holds, and `Optional` when neither does. A customer payer with orders blocked for the order's sales team yields `PayerWithOrderBlock`, while a non-customer payer is skipped without a cast. A credit-blocked customer payer, or no payer with no payer partners and a credit-blocked customer, raises the credit failure. A `Multiplicated` campaign goes through the product-count branch. A configured `CreateDocumentsForCustomersWithCreditBlock` entry makes `ValidateEmptyPayer` run with that entry's `ValidationResultType`.